Several UI classes reuse the generic local name `num` (and `num1`, `num2`) for quantities that mean very different things. In the wing change item, one holds the owned item count and another holds the number of uses in the current rank's range. Readers have to trace each call to learn what the number is, which makes the progress and ownership display logic easy to misread. The names should say what each value represents. Behaviour must not change.

In `WingChangeItem`'s data setup, `num` holds `BagModel.NumOwn(_baseData.ID,true)`. It is shown as the cell text, and it picks white or red depending on whether it is above zero. Later, `num1` holds `_attributeItemModel.GetLengthBetween(itemLevel.ItemID, TimeLimit[0], TimeLimit[1])`. That is the size of the current rank's use range, and it is both the denominator of the "x/y" progress text and the divisor for `radio`, which is clamped and scaled to a width of 305. The comment above it explains the 2/10 example, but `num1` alone says nothing about what it counts. I'll rename them `ownCount` and `rangeUseRange`. Wait: the name I want is `rankUseRange`, which ties the value to the rank's TimeLimit bounds. I'm leaving `radio` and `useCnt` as they are. Their meaning is already clear from context, and keeping the scope narrow keeps this a pure rename.

The same vague naming shows up in the flower-sending, matrix, gift, store and player-info code. I'm applying the same vocabulary there: `ownCount` for bag counts, `selectedCount`, `costCount`, `lackAmount` and `shownScore`. That way one concept keeps one name across files. Every use of each local has to be renamed together, including the `out` arguments and the arguments passed to `Show`, or the build breaks. Division by zero when `rankUseRange` is 0 behaves exactly as before; a rename doesn't touch it. A test should pin down that the output is identical: the ownership text and colour, the progress text, and the bar width for the 7-uses example (61).